The product name "BelsaRel Connect" is hardcoded as a literal in many places: the version label in the update settings row, dialog and window titles, error captions, and help menu entries. Renaming or rebranding the app means hunting down every copy, and missing one leaves the wrong name in the UI. The name should come from a single place.

In UpdateNotifier, when no update is Available, the settings row's label is built as "BelsaRel Connect" followed by AppInfo.Version. So the version already comes from AppInfo, but the name is a literal. The same literal is repeated as window titles in SignInDialog, UpdateProgressWindow and AlertDialog, as captions in MessageDialog, App's unexpected-error handler, PasswordField and LocationActions, and as format arguments in SettingsSyncSection and the help menu. A rename can easily miss one of them.

I'll read the name from AppInfo.Name everywhere, next to the existing AppInfo.Version. I need to check that AppInfo exposes Name, or add it. Adding a separate constant only in this file would not solve the duplication. The branch that has an update still uses Strings.Update_Available with the formatted version, so only the no-update label changes. A test should check that this label equals AppInfo.Name, a space, then AppInfo.Version. I should also search the project for any remaining copies of the literal.